Printing can hang for good. If preparing a job throws, for example when the order is cancelled, the printer's name is never released, and every later prepare for that printer waits forever. Two prepares for the same printer can also slip through together, because the check and the claim are separate steps on a shared set. Separately, waiting for a print to start has no time limit, so a printer that never reports printing blocks the job indefinitely. Prepares must be one at a time per printer and must always release. The wait must give up after a bounded time.

In `PrepareJob` the thread polls `PreparingPrinters.Contains(printerName)`, sleeping 10 seconds between checks, then calls `Add`, runs `PreparePrint` and calls `Remove`. `PreparingPrinters` is a plain static `HashSet`. Two threads can both see the name missing and both add it. A concurrent `Add` and `Remove` on the same set is also unsynchronised. Worse, `Remove` runs only if `PreparePrint` returns. A throw, such as the `OperationCanceledException` from a cancelled order, leaves the name in the set, and every later caller for that printer loops forever.

I will make claiming the name a single step under a lock on the set itself. `HashSet.Add` returns false when the name is already present, so looping on `!PreparingPrinters.Add(printerName)` does the check and the claim together. Inside that loop, `Monitor.Wait(PreparingPrinters, 10000)` releases the lock while waiting, so the holder can take it again to remove its name. Because the wait is bounded at 10 seconds, a waiter re-checks at least that often, as it does today. That keeps the change small compared with a per-printer semaphore or a concurrent dictionary. Either of those would still need some way to wait. `PreparePrint` goes into a try, and the `Remove` moves into a finally under the same lock, so the name is released on success, on a failed result, and on an exception. The exception still reaches the caller. The result tuple needs a default before the try so it can be assigned inside it.

The second problem is in `WaitForPrint`. It calls `RetryUntilSuccessOrFail`, which sleeps one second, checks, and loops with no limit until it sees `Printing` or higher, or `Cancelled`. So the retry count in `WaitForPrint` cannot bound the total wait. I will add a `seconds` parameter that defaults to `int.MaxValue`, so any other callers keep the unlimited loop. The loop condition becomes `--seconds > 0`, which stops after that many checks and returns the last, lower status. `WaitForPrint` passes 300, so each of its up to four attempts (with retry 3) is bounded before it reports "No response". It needs a look how `WaitForPrint` handles a lower status that is not `NotSet`, since that can now come back too.

The same kind of unsynchronised shared state shows up nearby. Opening a controller in `PrinterManager` checks and fills `PrintControllerList` without a lock. The error window list in `SldEventManager` is changed from window threads while it is read elsewhere. Both should get locks in the same pass.

A test should cancel an order's token, call `PrepareJob` and expect `OperationCanceledException`. It should then prepare a fresh order on the same printer name and require that prepare to finish within a bounded wait, 30 seconds, and to succeed. Before the fix that second call hangs. A test for the bounded `WaitForPrint` would need a controller that never reports printing, and it is probably harder to keep fast.